The NAS-discovery helper is hard to read and maintain. Its locals have cryptic names such as `dCount`, `bs`, `n`, `ipa`, `tlimit`, `prevBtr` and `lastedTest`. It also declares variables that nothing reads, imports a namespace it never uses, and spells out fully qualified `System.Net` names even though those namespaces are already imported. Anyone who touches the subnet scan or the lowest-IPv4 selection has to decode the code first. I want this class cleaned up so its intent reads directly from the names, with no change at all in behaviour or public surface.

Right now `TcpUtil` scans local subnets for a NAS. For each host address that is not IPv6 and does not start with 169, it builds the `.0` subnet address and skips subnets it has already seen. It resets a shared counter and fires `SeekNasFunctor.BeginInvoke` for hosts 1 through 254. Then it sleeps in 200 ms steps until the counter reaches 254 or 900 steps run out. The callback `testNasResult` increments the counter, calls `EndInvoke`, and adds the address to `nasList` under `locker` when the probe returns true. Separately, `GetIpV4Address(string)` walks the host's addresses and keeps the one whose bytes compare lowest against a running minimum that starts at all-255.

None of this logic is wrong for what I'm doing here. The problem is legibility. `dCount` is really a count of completed probes, so I'll call it `doneCount`. `bs` holds an address's bytes, so `ipBytes`. In the scan loop, `ipa` is the host octet and `n` is the address being probed, so `host` and `candidate`. `tlimit` counts wait steps, so `waitSteps`. `lastedTest` is just whether the candidate answered as a NAS, so `isNas`. In `GetIpV4Address`, `prevBtr` is the lowest address seen so far (`lowestIp`), and `pb` is the byte of it being compared (`lowestByte`). The callback parameter `ipobj` is an `IAsyncResult`, not an IP, so the conventional `ar` fits better. `Host` becomes `hostEntry`.

There is also dead weight to drop. `ipNasAddr` and the `bt` byte array in the scan method are never read. `using System.IO.Pipes` has no user in this class. I'll confirm that when I build. The `System.Net.` and `System.Net.Sockets.` prefixes in `GetIpV4Address` are redundant because both namespaces are already imported, so plain `Dns`, `IPHostEntry` and `AddressFamily` resolve to the same types. I'm deliberately not restructuring anything, for example replacing `BeginInvoke` with tasks or turning the sleep-poll into a wait handle. That would change timing and threading behaviour, and it belongs in its own change where it can be judged on its merits. Here every rename is local or private, and the public entry points keep their signatures.

I need to get a few spots exactly right. The byte literals passed to `new IPAddress` must keep the same index order, and the fourth byte is still `(byte)host`. The loop bounds stay at 1 inclusive to 255 exclusive, and the wait condition stays `doneCount < 254 && waitSteps-- > 0`. The `Interlocked.Exchange` reset and the `Interlocked.Increment` in the callback must keep referencing the renamed field by `ref`. In the comparison loop, `ipBytes.CopyTo(lowestIp, 0)` has to target the renamed buffer, and the `break`/`else if` structure stays as it is.

The same naming pass probably runs through the rest of the project's sources: the entry point, the parameter parser, the copy routine and the command builder. Those get similar local renames and redundant-qualifier removals. Nothing outside this class refers to its private locals, so no callers need updating. The build will confirm that dropping the unused usings didn't break anything.

Because the intent is zero behaviour change, a test should pin existing behaviour rather than new behaviour. Given a fixed set of addresses, `GetIpV4Address` should skip IPv6 and 169-prefixed addresses and return the one that compares lowest byte by byte. With a stubbed `SeekNasFunctor` that returns true for specific hosts, the scan should still probe hosts 1 through 254 of each distinct subnet once and collect exactly the hosts the stub accepts.